Two merge helpers, StartMailMerge and StartBasic, pass locals named `readOnly` and `documentType` into Word's `Documents.Add`. Those names describe the wrong parameters, which misleads anyone reading or changing the calls. The names should match the parameters they fill, with behaviour unchanged.

In StartMailMerge and StartBasic, `_WordApp.Documents.Add` takes the template path, then three more object arguments by ref. As I understand the Word interop signature, the parameter order is Template, NewTemplate, DocumentType, Visible. So the local called `documentType` actually fills NewTemplate. The local called `readOnly` fills Visible: false in the mail-merge path and true in the basic path. Someone who thinks `readOnly = true` makes StartBasic's documents read-only could "fix" the wrong thing. The true third argument, DocumentType, is already `_missing` in both calls.

I'll rename the locals to `newTemplate` and `visible`. I'll keep the existing pattern of object locals passed by ref rather than switching to named arguments, so it matches the rest of the class and touches as little as possible. The values, false/false in the merge path and true in the basic loop, must stay exactly as they are. StartBasic still reuses one `visible` local across every iteration of the `_rows` loop. Nothing else should change, so a check only needs to confirm that both methods still create their documents with the same visibility and template settings as before.